Label.Create call sites still use the old, inconsistent argument names (size, z, textAlignment, spaceCollapseFactor, and elsewhere textSize, instance, center). The UI factory parameters have been renamed to one shared vocabulary. The targeted-ads privacy-policy link needs updating so it compiles and matches the rest of the UI.

The privacy-policy label under the targeted-ads panel is built with Label.Create using named arguments size, z, textAlignment and spaceCollapseFactor. The factory's parameters are being unified across the UI. Other views are moving to fontSize, zindex, alignment, tracking, leading, textAnchor and overflowX. Once that happens, these old names no longer bind. I rename the four arguments here: size becomes fontSize, z becomes zindex, textAlignment becomes alignment, and spaceCollapseFactor becomes tracking.

Everything else stays as it is. The values (SX)25, Z and (SX)4 do not change. The position still sits at HorizontalCentre and panel height plus 5. TextAnchor2.TopCenter and TextAlignment2.Center are kept, along with the MakeClickable hookup.

I keep named arguments instead of switching to positional ones, so each call stays readable and the order is not fragile. tracking is probably the same spacing value the old name referred to, but I should confirm that in the Label implementation. A build plus a visual check that the link's size, spacing and tap area are unchanged is the useful test.